The time left on a member's trial or paid subscription is wrong whenever the device's date is off, because the server's end date is compared with a device-side timestamp. The remaining time should come from the server alone, so a skewed device clock neither shortens nor lengthens it. Two server answers for the same subscription, fetched a little apart, should still count as unchanged.

Today the constructor computes remainingAtServer as data.ExpiresAtUtc minus data.LastServerUpdateUtc. ExpiresAtUtc is a server date, but LastServerUpdateUtc is stamped by the device's clock, so any skew between them goes straight into expiresAtClock. I could try to correct for the skew, but the device has no trustworthy server time to do that with. It is simpler for the server to report the seconds remaining, already counted on its side, in a nullable ExpiresInSeconds field. Null still means nothing was ever granted and maps to zero. The existing clamp on a negative age stays as it is. The JSON name changes from expiresAt to expiresInSeconds, so the server contract, and probably any cached copies stored with the old field, still need a look.

Equality can no longer compare exact dates. Two answers fetched seconds apart report different counts but mean the same end. So I compare expiresAtClock and treat ends less than a minute apart as equal. Because of that tolerance, the expiry can't go into GetHashCode; it combines only IsTrial, PlanId and DeviceAllowed. The test helper then builds ExpiresInSeconds from the remaining span. Tests should pin that LastServerUpdateUtc no longer affects the remaining time, and that near-identical ends compare equal with matching hashes.